In the PosTrade code that re-uploads HZF payment data, the local collections are named `list` and `list1`. Two unrelated methods reuse `list` for different things: refund-upon-cancellation records that were never uploaded, and abnormal payment records not yet sent. This makes the retry logic hard to read and review. The variables should carry names that say what they hold. Behaviour must stay exactly the same: the same records are fetched, serialized and posted, and the same calls are made in the same order.

Right now the cancellation-refund retry calls `GetHzfRefundUponCancellationNotUpload(DateTime.Now)` and stores the result in `list`. For each entry it builds a `SalePayAbnormal`, wraps it in a one-element `list1`, and assigns that to `salesV.SalePayAbnormal`. It then serializes the object with `JsonUtil.ObjectToJson` and posts it through `PosApi.SaveJournalAccount`. The abnormal-payment retry also uses `list`, this time for the result of `mPosReportBC.GetHZFAbnormalPaymentAllNotUp()`. It passes each item's `saleCode` to `HZFupLoad.ReSaveHZFAbnormalPaymentRecords`. Nothing is broken. The problem is the generic names: a reader has to trace each call to learn what the collection contains, and `list1` gives no hint that it is the payload for the JSON body.

I'll rename the locals to `refundRecords`, `payAbnormals` and `abnormalPayments`. I'm not extracting helpers or restructuring the loops. A purely local rename keeps the change easy to verify and leaves the surrounding try blocks alone. Because these are method-local variables, nothing outside the methods can depend on their names. The serialized JSON is built from `salesV`'s properties, not from local variable names, so the payload sent to `SaveJournalAccount` does not change.

The null check and count guard on the abnormal-payment path keep their exact form, and the refund path still checks only `Count > 0`. I need to make sure every use of each old name inside its scope is renamed, including the `ForEach` call, and that no other local in those methods already uses the new names. No behavioural test is needed beyond confirming that the build succeeds and the existing upload paths still behave the same.